The config comparison view mixes up its two sides. Rules and items that exist only in the second configuration are shown as removed, and ones only in the first as added. Control panel applet values and device, process and scripted rule details come out in reversed columns. A renamed device or scripted rule appears twice. A rule present on only one side shows none of its files, folders, signatures or application groups. A change to trusted ownership checking alone is not reported. Config 1 should always read as the old side and config 2 as the new side, with every real difference shown once.

The comparison code stores each difference as a tuple of change id, description, first value and second value. The first value should belong to config 1 and the second to config 2. In several places that order is reversed. CompareDeviceRules loops over config 2 rules and passes rule2 as the first argument to CompareExecutableControls and ComparePrivilegeManagement. The process and scripted rule loops do the same with CompareProcessItems and the other two. Every nested row therefore puts config 2's value in the config 1 column. The fix is to pass the config 1 rule first at each of these call sites, rather than flipping the value order inside the compare helpers, which other callers may rely on.

The one-sided labels are swapped too. A config 2 device rule with no match in config 1 is recorded as DeviceRemoved, and the reverse loop records config 1 leftovers as DeviceAdded. I'll swap these so config 2 leftovers are added and config 1 leftovers are removed. The applet comparison has the same problem. When ruleB has no applets, each of ruleA's applets is reported as (false, Enabled), and applets only in ruleB are reported as (Enabled, false). Each value should sit on the side it came from. CompareBrowserControls uses inTwo-driven wording in both passes, so with the default of true every one-sided URL is labelled added. The first pass covers URLs only in ruleA, so it should always say BrowserControlRemoved. The second pass keeps its inTwo wording. I still need to check whether any caller passes inTwo as false and what it expects.

The duplicate rows come from the reverse loops for device and scripted rules. The forward loop matches by Name and then falls back to AomObjectIdentifier, but the reverse loop checks Name only. A renamed rule is compared as a pair in the first loop and then listed again in the second. The reverse loop should require both the Name and the identifier to be absent from config 2, so the two loops agree on what counts as a match. The doc comments that describe the old Name-only behaviour need to change with it.

The helper that lists a one-sided rule's URM files, folders, signatures and application groups tests each entry with a negated Any over the same collection. An entry always matches itself, so that condition is never true and nothing is appended. Inverting it makes the condition always true, and every entry is listed. I could drop the condition altogether. Inverting it is the smallest change and leaves the loop shape alone, though the check is now redundant and could be removed later. Entries with duplicate paths will each get their own node, which matches how the other one-sided listings behave.

In the privilege management comparison, TrustedOwnershipChecking is only compared inside the MakeAccessible branch. A change to trusted ownership checking alone therefore produces no row. I'll move it out to its own check after that branch, still using the elevationEnabled id, so each setting is reported on its own.

Tests should cover these cases. A rule renamed between configs but keeping its identifier should appear once, as a compared pair. Device rules only in config 2 should be labelled added, and those only in config 1 removed. Applet rows and nested executable and privilege rows should carry config 1's value first. A URL only in the first rule should read as removed. A one-sided rule should list its files, folders, signatures and groups. Toggling only TrustedOwnershipChecking should yield exactly one row.